The form that prints a hand list for students has no way to pick the students yet. Typing in the search box does nothing, and the students grid and the list grid do not react to the mouse. The form should work like the other student finders. Typing a surname should narrow the students to those whose surname starts with the text. Double-clicking a student should put that student on the list once, with number, full name and class. Double-clicking a row on the list should take that student off again.

Right now Form23 only resets TextBox1's colour in the handler just above where I'm working. Nothing listens to TextBox1.TextChanged, OgrencilerDataGridView.CellDoubleClick or DataGridView1.CellDoubleClick, so the hand list cannot be filled. I'll reuse the surname query through OgrencilerTableAdapter1.SoyadaGoreBul, as the other finders probably do, and normalise the input the same way: trim it, lower-case it, then proper-case it so it matches the stored casing. I'd rather do that than filter the binding source locally, because it keeps this finder in line with the others. I should check that the adapter and dataset instance on this form really carry that query.

For adding, I take OgrencilerBindingSource.Current and not e.RowIndex, because the binding source already knows the selected DataRowView. If Current is Nothing, for example when the search matched nobody, I exit. A header double-click moves nothing, so the current row gets added in that case, which is harmless. To keep a student from showing up twice, I compare the trimmed OgrenciNo against column 0 of every list row. This assumes the list grid has three unbound columns, number, name and class, in that order, and that it does not allow a new-row placeholder. Both need a check in the designer.

For removal, e.RowIndex is -1 on a header double-click, so I guard against anything outside 0 to Rows.Count - 1. A test should cover these cases. Typing a prefix narrows the grid. Adding the same student twice leaves one row. Removing a row drops exactly that student. Double-clicking the header does not throw.